When the TVS SP40 passbook print resumes with 28 lines already used, it prints the row that lands on line 30 before it stops for the page break. That row belongs on the next page. Printing should stop at line 30 and leave the third row for the next page, so no row crosses the page boundary.

Today the TVSSP40_PrintPassbook path starts at linesPrinted 28 and emits 28 blank lines, then "01/12 CASH 500" and "02/12 NEFT 1200". It then still writes "03/12 ATM 300" before the form feed, after the "2,3,1" status prefix. The test comment records that behaviour: the row on which the count reaches 30 is written before the break. The page limit check probably runs after a row is written rather than before. The fix is to test whether the next row would exceed line 30 before writing it, and to break when it would. Trimming output afterwards would be the wrong place for this. The status prefix "2,3,1" stays as it is in the expectation, though its meaning still needs a check against the new stop point.

The test should pin down the exact string: 28 CRLFs, then two rows, then \f, and no ATM row. The comment should describe the stop at line 30. The edge case to watch is a start count where the very first row already lands on the limit. The printing code elsewhere changes, and the returned counts may need review.